A chain built over a loaded DOM node does not behave like one read from a reader, so code that walks chains gives different results depending on the source. Today its child nodes are only the immediate children, with no end-of-element markers. Its parents include the document. Text and comment nodes report names like "#text". Reading attributes on a text node fails. Every node claims a string value type. A DOM-backed chain should report the same sequence, names, parents, values and node types that a reader would, so both sources can be used interchangeably.

XmlChainCash wraps an XmlNode as an XmlChain. Today GetChildNodes maps the owner's ChildNodes by index, so a caller sees only direct children. Parents takes ParentNodes().Skip(1), which keeps the XmlDocument as the outermost ancestor. LocalName and Name pass through the DOM's synthetic names such as #text and #comment. Attributes reads _owner.Attributes.Count unguarded, but the DOM gives null Attributes for non-element nodes such as text, so it throws there. ValueType is always typeof(string), even for elements whose Value is null. A reader-backed chain instead reports every node in document order, closes elements with EndElement, has no document node and uses empty names for text and comments. Anything written against one source therefore behaves differently against the other.

I want the DOM wrapper to produce the reader's shape. GetChildNodes becomes a flattened walk. For each direct child I yield its wrapper, then everything that wrapper's own GetChildNodes yields. That recursion supplies the deeper descendants exactly once, because each level only iterates its direct children. Then, for an XmlElement that is not IsEmpty, I yield a second wrapper marked as an end. I could instead model end markers as a separate subclass. A flag in the constructor keeps them on the same owner, though, so Name, Prefix and NamespaceURI come out right with no extra type. I default it to false so existing call sites are untouched. An end wrapper yields no children, no attributes, a null Value and NodeType EndElement.

For Parents I add TakeWhile to stop at the first XmlDocument, since a reader has no node for it. Attributes returns the empty list (__null_list, which I expect the base class already provides) for end wrappers and whenever the DOM gives null. Names starting with "#" become empty. ValueType derives from Value, so nodes without a value report no value type.

Some edges need care. The IsEmpty test means <br/> gets no end, while <p></p> does, which is what a reader reports for those spellings. The walk relies on the Children() extension over the owner. I should confirm it yields the same nodes as ChildNodes, including whitespace and declaration nodes. Each enumeration still creates fresh wrappers, so identity comparisons between passes won't hold, same as before. Callers that assumed GetChildNodes meant direct children will now see the whole subtree. That probably needs a look wherever chains are walked recursively, since they would otherwise visit nodes more than once. I also need to check what the reader-backed chain reports for ValueType on elements, so both sides agree.

Tests should load a small document with nesting, an empty element, text, a comment and attributes. Comparing its node sequence (types, names, values, attribute counts) against a reader-backed chain over the same text pins this down. They should also check that a text node's Attributes is empty rather than throwing, and that a nested element's Parents stop short of the document.